Two terminator generation behaviours have no test coverage. When the skull mask is absent from the available parts, the skull helmet should still produce a figure that includes the Mk III eye piece. When the small Mk III chain is placed on both sides of the cuirass, the right-hand vertical link and clasp must come out mirrored. Without tests, a refactor could silently break either behaviour and produce wrong or lopsided figures.

This is a test-only addition to the terminator test class, alongside checks like the one that asserts no figure contains HipMkC. For the helmet, I load the stuffs, take them from StuffBaseManager, and remove HelmetMaskSkullIII from the list. I then select HelmetSkullIII and generate it with Fixed() randomness. The result should contain EyeMkIII, so the helmet probably falls back to eyes when it has no mask to use. I still need to check in the helmet implementation that this fallback is deterministic and does not just happen with this seed.

The chain is harder because whether it lands on one side or both is random. A single generation proves little, so I generate ChainMkIIISmall 60 times and keep only the results that have exactly two ChainClaspMkIII pieces. I assert that at least one such result exists, because otherwise the check would pass without testing anything. For every two-sided result, the Flip values of the clasps, and separately of the ChainVerticalMkIIISmall links, sorted, must equal false then true. That means exactly one of each pair is flipped, not both and not neither. I use fully qualified names for the Cuiras types, probably to avoid a name clash or a missing using. If Fixed() turns out to be a truly fixed sequence, the 60 runs may all be identical, and the NotEmpty assertion will show that quickly.